When the connection to a printer drops while a line is being sent, the failure escapes as whatever raw exception the printer call or the background counter-polling task happened to throw. The code that hands lines to the printers does not recognise it as a printer failure, so that line is not returned to the shared queue and is silently lost. Any failure while sending a line should surface as a printer error that still carries the original cause. The caller can then put the line back and no data goes missing when a printer hiccups.

The send method computes `delay` from `AppConfiguration.Current.SendingRate`. It then waits on `resetPrintEvent` if one exists, calls `printer.WaitForReady()` and writes `data` with `UpdateUserField`. After that it starts a task that polls `GetPrintingCount()` until the value exceeds `Count` and blocks on `t.Wait()`. The `Count == 0` and `else` branches do exactly the same thing. Nothing in the method catches anything. A dropped connection can throw from `WaitForReady`, from `UpdateUserField`, or from inside the polling task. In the last case `t.Wait()` rethrows it wrapped in an `AggregateException`. So the caller gets an unpredictable exception type and probably has no clear signal that this line needs to be requeued.

I am wrapping the whole sending sequence, from the reset wait through `t.Wait()`, in one try block. The catch turns any exception into a `PrinterException` whose message starts with "Cannot send data: " and which keeps the original as the inner exception. A single catch at this level is simpler than guarding each printer call, and it covers the task case without extra handling. I am leaving the two identical branches alone. Merging them would be a reasonable cleanup, but it is unrelated to this fix and would make the change harder to review.

There are edge cases. The `delay` calculation stays outside the try block, so a `SendingRate` of zero still throws the plain divide-by-zero exception rather than a printer error. That is a configuration fault, not a lost connection, so that seems right. For failures inside the polling task, `ex.Message` will be the generic `AggregateException` text, not the underlying socket message. The real cause is still reachable through the inner exception, so the logs should record the full exception and not just the message. If the failure happens mid-poll, `Count` has not been updated. A retry then compares against the old value, which is what I want. Catching `Exception` also catches a `ThreadAbortException` if one occurs, though the runtime rethrows that kind anyway.

Outside this method, I need to confirm that the caller catches `PrinterException` and re-enqueues the line into the shared `ConcurrentQueue`. If it does not, that handling has to be added alongside this change, or the wrapping achieves nothing. I also need to check that the constructor taking a message and an inner exception exists on `PrinterException`.

A test should use a fake printer that throws from `WaitForReady`, from `UpdateUserField`, and from `GetPrintingCount`, one case at a time. Each case must produce a `PrinterException` with the expected message prefix and a non-null inner exception. A normal run in which the count increases should still return and update `Count`. A zero `SendingRate` should still throw something other than `PrinterException`.